GetFullScreenStream returns the wrong value for plain full screen layouts: a FullScreen output reports Unused instead of the stream it shows, while an Unused layout reports a real stream. Callers asking which stream fills the screen need the correct source.

Right now GetFullScreenStream checks whether Layout is DisplayOutputLayoutType.Unused or DynamicFullScreen and, if so, returns the first entry of Streams, falling back to StreamId.Unused for a null or empty list. The first half of that condition is wrong. An Unused output has no full screen source, yet it gets its first stream returned, while a FullScreen output, which is exactly what the method is named for, drops into the else path and reports Unused. The comment above the check describes the same mistaken behaviour. I'm swapping Unused for FullScreen in the condition and fixing the comment. DynamicFullScreen stays where it is, and the null/empty fallback through ElementAtOrDefault is unchanged.

Callers that relied on the old result for Unused layouts probably need a look. A test should check four cases. FullScreen returns Streams[0]. DynamicFullScreen still returns Streams[0]. Unused returns StreamId.Unused even when Streams has entries. FullScreen with a null or empty Streams returns StreamId.Unused.